The element classes in the NotateXpress8 WinForms wrapper pass bare numeric attribute codes when they read and write pen color, pen width, line endpoint, pen style, fill style and item count. The magic numbers are hard to read and easy to get wrong. Each code should be named once, in one shared place, and element code should use those names.

This base element class already holds shared state such as lclMoveable, lclUserString and lclFixed, so it is the natural home for definitions every element subclass uses. The codes in use are 0x0001 for pen color, 0x0005 for pen width, 0x000E for line endpoint, 0x001A for pen style, 0x001B for pen fill style, and 0x000C for the element item count, which is only ever read. I keep two internal enums, SetElementAttributeTags and GetElementAttributeTags, instead of one combined enum. That way a call site that sets an attribute cannot pick the read-only item-count code. Shared codes keep the same values in both enums, so nothing changes at runtime.

The element subclasses still need a pass to swap their literals for the enum members and cast them wherever the underlying call expects an int. I also need to check that no other attribute codes are in use that would be missing from these enums. A test should set and read back each attribute on an element and confirm the values are the same as before the swap, including the item count.